The level-up window code is hard to read. A class-level static field named `hj` is never used, and a local callback that also goes by `hj` shadows it, so readers can't tell which one the tween's completion handler refers to. The boolean parameter of the level-up button toggle has a meaningless name. Clean these up so the intent is obvious, with no change in behaviour.

The class declares a static `TweenDelegate.TweenCallback hj`. Inside the branch that opens the level-up window, a local lambda also named `hj` is declared and passed to `OnComplete` on the HOTween that slides `profileGroupT` up. The local shadows the static. Within this file the static seems to be neither assigned nor read, so it is dead weight that suggests shared state where there is none. I still need a quick project-wide search to make sure nothing else touches it before I delete it. Then I'll rename the local to `showLevelUpWindow`, which says what it does once the tween completes: it activates `levelUpWindow` and sets up its contents.

In the same spirit, `SetActiveLevelUpButton(bool _bool)` becomes `_enable`. The method tints `levelUpButton.sprite.color` and flips `_isEnable` instead of hiding the button, so "enable" fits better than "active". This is purely a rename. Call sites pass the argument by position, so they probably need no change. No test should see a difference: the window should still appear only after the 0.5f slide finishes, and the button should still be greyed out when disabled.